The contract screen has a "facturar cuota" action that opens the sale invoice pre-filled with the pending instalment. Nothing checks that this flow works from end to end: that the invoice which opens carries the instalment's amount, and that once it is paid and saved the contract no longer reports unpaid instalments. I want that path covered by an automated UI-level test so that billing an instalment from a contract can't quietly break. Otherwise a contract could stay marked as owing after its instalment has actually been invoiced.

The existing tests in this class drive the contract form via helpers like Pantalla, Campo, Clic and Leido, and ContratosTests.ContratoGuardado builds a saved contract with a given amount. For 700, the contract starts with vTieneCuotasImpagas true, so I can assert that precondition first. The awkward part is that btnFacturarCuota opens FrmFacturaExistencia modally, and saving probably pops message boxes too. PerformClick blocks until the modal closes, so all interaction has to come from a WinForms Timer running on the UI thread's message loop.

The first timer, every 300 ms, walks Application.OpenForms looking for modal forms. Any modal that isn't the invoice form is treated as a prompt: click a "Yes" button if there is one, otherwise close it. The first time it sees the invoice form, it sets a flag and starts a second, one-shot timer. The payment and accept happen there, not in the first handler, because Clic on btnAceptar_ButtonClick can itself raise modal confirmations. If that ran inside the first tick, the first timer couldn't keep answering those dialogs while it waited. The second timer reaches the ClsFacturaVta through the "Cls" field, adds a new pago with EstadoFila "N", forma_pago_id 1, the matching Formas_Pago entry, and an importe equal to v_TotalFactura, so the invoice is fully paid. Then it accepts.

There is an edge case: a modal with neither a "Yes" button nor a reason to close gets closed, which could cancel something. I still need to check which prompts the save raises. The hecho flag stops a second payment from being added if the invoice form is still open on later ticks. After the forms are disposed, I re-read the contract. I assert that it has exactly one invoice line priced at 700 and that vTieneCuotasImpagas is now false.